The layout test for the 063 controls is meant to cover the layout the explorer pages declare: a WebSplitter with templated panes. Today it also drags in a WebMonthCalendar with its own register directive and Page_Load. Its splitter checks are also weak. They only find the two template spans and compare where the words "left" and "right" first appear. A pane rendered in the wrong cell, or without its size, would still pass. The test should show each pane's template in its own sized cell, in the declared order, and nothing beyond that.

Right now SplitterAndCalendarDeclaredInMarkupRender renders LayoutPage through AspNetHost.Run and checks several things. It looks for the two template spans anywhere in the output. It compares the first positions of "left" and "right". It matches calendar day cells: March 2024 starts on a Friday, and with FirstDayOfWeek set to Wednesday, the 29th of February sits next to the 1st. To get there the page registers the EditorControls namespace, declares the calendar, and sets VisibleMonth in a server script. The splitter part proves very little. "left" and "right" are plain words that can turn up in styles or class names before the panes do, so that ordering check could pass or fail for reasons that have nothing to do with the panes. Nothing ties a template to a cell, and nothing checks the pane sizes.

I'm narrowing the test to what the explorer pages actually declare, a splitter with templated panes, and dropping the calendar completely. That means deleting the EditorControls register line, the WebMonthCalendar element and the Page_Load script, so the page holds only the ScriptManager and the splitter. I'll also update the file's header comment so it no longer says the layout page includes a calendar. I'd rather not keep the calendar with better assertions. It isn't part of the layout being exercised, and its date-dependent markup is a separate concern from whether the splitter renders its panes.

The method becomes SplitterDeclaredInMarkupRendersItsPanes and uses structural regexes. The first requires a td whose attributes include width:15%, then a div, then the left template span. The second requires the same for 85% and the right span. Matching through the td's width proves the template landed in the cell for its own pane, which the old Contains checks could not. The \s* allowances let the tests tolerate whitespace between the cell, its wrapper div and the content. The [^>]* parts allow other attributes and style entries around the width. The second pane is declared with Size="85%". The 15% has to come from the first pane's declaration, so I'll confirm that markup says 15% before relying on it.

For order, I'll compare the positions of "tree</span>" and "samples</span>" instead of the bare words. Those strings appear only inside the templates, so the check really means "first pane before second". One edge to watch: if the splitter writes the width somewhere other than the td's style, for example on the div, the regex won't match. I'll check the rendered output before settling the pattern. The test class and the RenderLayoutPage entry point stay as they are.